A new namespace session that asks for the root path first gets a root view with no entries, such as the user's home storage, until some deeper path loads the root items. Root requests should see the user's root items from the very first call.

When the first path segment is empty, the resolution code never takes the user lock and never calls LoadRootItems. It only loads the root items, and looks the segment up in RootItemList and then RecvItemList, when the segment is non-empty. So a root request on a fresh session leaves item null with u.RootItemList probably still unfilled. Whatever builds the root answer afterwards then sees nothing. A request for a named top-level item works, because that path does load the items.

I will always take the lock and call LoadRootItems, and keep the lookup for a non-empty segment only. For the root, item stays null as before. I could load the items in a separate root-only branch, but that would add a second lock and unlock around the same work. One guarded block keeps the lock scope simple.

A test should create a user with home storage, log in, and list the root with that fresh token as its first call. It should expect the home storage entry to appear.